The per-player array expansion code in the multiplayer mod uses generic local names like `array` and `num`. These say nothing about what each variable holds, which makes the grow-only logic harder to review and maintain. Rename these locals so their purpose is clear. Runtime behaviour and log output must stay exactly the same.

The WaterInteraction patch builds a new Vector3 array sized to the required player capacity. It copies as many entries of `PlayerOldPosition` as fit, assigns the new array back and logs the new length. `GetRequiredPlayerCapacity` starts at 4 and raises that to the larger of `PlayerFarming.players.Count`, when the list exists, and `PlayerFarming.playersCount`. Both use placeholder names: `array` for the new buffer and `num` for the running capacity. I'm renaming them to `expanded` and `required`; `expanded` is the same name the sibling expansion helpers are getting.

This is purely a rename. The copy length, the null check on the old array, the early return and the log format strings all stay as they are. The floor of 4 is kept, matching the doc comment's examples. One thing to watch is that every use of the old name gets updated, including the `Array.Copy` bound and the log argument. If one is missed, the build fails or the code quietly refers to something else. The capacity results and the "[MP] Expanded WaterInteraction.PlayerOldPosition to" log text don't change, so there is no behaviour to test. A clean build and a quick co-op run are enough.